The library has no runnable example that shows end-to-end use: loading the shipped calc automata, tokenizing an expression, parsing it, and printing the tree or a useful error. An example program is wanted, along with a test that checks its output against the tree the library test suite already expects.

The lexic calc test builds its expected tree inline. It takes CalcTree, spaces out the plus signs, turns "4-5" into "4 - 5", and normalises line endings to "\r\n", all inside the Assert.Equal call. A test of the example program has to compare the printed tree with exactly that string. Copying the chain of Replace calls would let the two drift apart, so I am lifting it into a public static readonly field, LexicCalcTree, on ParserTests. The existing test then asserts against the field, and the new example test can reference it too.

The example test captures Console.Out. It runs the program once on a good input and once on "1 +", then expects the tree followed by the "Does not parse after the last valid token" message. The "\r\n" normalisation is fixed in the field, so whether the printed tree ends its lines the same way on every platform probably needs a look.